Angle and geometry calculations across the modules rely on a bare pi identifier (spelled `pi`, `PI` or `Pi`) instead of the framework constant. This makes it unclear what value is being used and ties the math to a shared symbol that may not be accurate or available everywhere. Every degree/radian conversion and π-based formula should use the standard framework value.

In the slope-stability module, PAR_SetKpRankineBase computes the Rankine passive coefficient as (1 + sin φ)/(1 − sin φ), with φ converted by frictionAngle * pi / 180. Three other conversions also use the unqualified `pi`: InvSinga, built from tan(Angle + 45°) or tan(45° − Angle) depending on `reverse`, and AvergeAngle, converted back to degrees with * 180 / pi. The same bare symbol, under different casings, appears in the wave-pressure, helix-plate and beam-support code. Where it is declared and how precise it is probably needs a look. A value less precise than Math.PI would slightly skew every trigonometric result, and any module that cannot see the declaration would fail to compile. Using Math.PI everywhere removes that dependency and makes the value unambiguous. I prefer this to tightening the shared symbol, because a fresh local `pi` could still shadow or drift later.

The edit is purely mechanical: only the constant is replaced. The formulas, the `reverse` branch and the rounding all keep their current form. Once every use is gone, the old declaration may become dead, and I should search the project for remaining references before deciding whether to remove it. A test should check known values: Kp for φ = 30° equals 3.0; InvSinga for Angle = 0 equals 1 on both branches; and the wave comment example (L = 20, Hmo = 1) still gives about 1.09.